In the card printing code, the check for whether a side has a header row calls the header options' `Item` member. The name suggests it returns a header, not a yes/no answer. It also sits beside a clearly named footer check, so readers misread the loop. Both places should ask "does this side have a header?" by name. Printing must not change.

For each side that is not empty, the loop builds a header table and row when `vOpt.mHeaders.Item(leintSide)` is true. Inside the per-position loop, top positions skip with `Continue For` when that same check is false. The bottom positions use `HasFooter`. So `Item` already acts as a per-side boolean, but its name reads like an indexer returning a header object. The comment even has to explain "the Item and HasFooter checks". I want the two places to call `HasHeader(leintSide)`, mirroring `HasFooter`, and the comment to say "HasHeader and HasFooter". I am not adding a fresh flag or caching the value in a local. The guard in the inner loop matters because `lHeaderRow` and `lFooterRow` keep their value from the previous side. The check has to be repeated there, or top cells could be added to the previous side's header row.

I still need to confirm that the headers class exposes `HasHeader` with the same meaning as `Item`. Every other caller of `Item` needs a look too, in case some of them expect something else. A useful test is a card with a header on one side and only a footer on the other. It should confirm that no top cells end up on the stale header row of the earlier side.